Frames of a time-lapse play in whatever order the folder listing happens to return, which can scramble the sequence. Frames should play in file-name order. Also, choosing a folder with no images should leave the currently loaded folder in place, not discard it.

Right now the folder loader assigns the result of Directory.GetFiles(pathtofiles, "*.JPG") straight to files, and the comment says frames play in the order of that array. GetFiles makes no promise about order, so playback order depends on the file system. With the new Open menu item, a user can also pick a second folder while one is loaded. Because files is assigned before the empty check, a folder with no JPGs replaces the loaded list with an empty array even though the load reports failure. mnuOpen_Click returns early on that failure, so the player would be left with nothing to show.

I'll collect the names into a local array and sort it with Array.Sort. That gives name order without changing the search, which still covers the top folder only. I'll assign files only after the empty check passes, so a failed pick keeps the previous folder. Tests should pin down two things. Frames created out of name order should render in name order, which the Drawn helper on the captured engine output can read. A folder without images should leave files unchanged.